When time is added to the countdown, the HasTimeAdded property on TimeCountDowner never reports true, so anything that reacts to a time bonus (for example a UI cue) never fires. Adding time should make that read-once flag report true once.

HasTimeAdded is a read-once getter: if hasTimeAdded is true, it returns true and clears the flag, so only the first reader sees it. Nothing in the class ever sets hasTimeAdded, so the getter always returns false. AddIncrementTime adds time to leftTime and records the latest bonus in bonusTime, but it leaves the flag alone. The simplest fix is to set hasTimeAdded to true in AddIncrementTime, next to bonusTime, so a consumer can poll the property and then read bonusTime. The comment on the property should say that AddIncrementTime sets the flag, not that nothing does.

I leave the method that fills the timer to full time unchanged. Whether it should raise the flag too still needs a look. Two adds before any read still show up as a single true, and bonusTime holds only the last amount, as before. A test should call AddIncrementTime and check that HasTimeAdded reads true once and false on the next read.